In the garage screen, the money text flashes a colour for about a second and should then go back to its normal colour. When two flashes overlap, the text can stay stuck on the flash colour. The money display should always return to its own colour, however quickly flashes come.

Right now the ChangeColor coroutine in GarageGUIController reads moneyTxt.color when it starts. It then sets the flash colour, waits one second, and writes the saved value back. If a second flash starts while the first is still waiting, the second one captures the flash colour as the colour to restore. The text then ends up stuck on the flash colour. The existing comment already admits this. I will record the text's own colour once in Awake, in a private moneyColor field, and always restore that. I could instead stop the running coroutine or keep a counter of active flashes. That is more state to manage than needed. The baseline colour is fixed, so capturing it once is enough.

An early restore can still happen: the first coroutine ends and resets the colour while the second flash's second has not run out. That only shortens the flash. It never leaves the wrong colour behind. Awake assumes moneyTxt is assigned in the inspector; otherwise it throws. The same pattern exists in GUIController's ChangeColor and needs the same change. A test should trigger two overlapping flashes and check that the text ends on its original colour.